Melee on-hit scripts do not share one melee-weapon check. One copy is private to the rooted perk script, and the other scripts call a separately named check. All melee-gated scripts should use a single base-class rule so they agree. Scripts also need a simple way to read an object property with a default when it is missing.

Right now PerkRootedScript has its own private melee test. It returns false for a zero source form. Otherwise it gets the source's raw keywords from the DataService and accepts the hit if any keyword equals the WeaponTypeMelee1H or WeaponTypeMelee2H object property. MutationTriggerMeleeExplosionScript, OnHitByMeleeCastSpell and LegendaryArmorMagicEffectDisarmScript call MatchesMeleeType instead. I still need to check whether that check behaves the same way. I'll move the keyword test into the shared base as a protected method, delete the private copy in PerkRootedScript, and point those callers at it. That way every script uses one definition. Keeping a second helper next to it would let them drift apart.

I'm also adding a GetObjectProperty overload that returns a caller-supplied fallback when the lookup yields 0. A real form ID of 0 can't be told apart from a missing one, but that matches how callers already treat 0. Edge case: if both melee properties are missing, the keyword array holds zeros, so a raw keyword of 0 would match. That probably never happens, but it deserves a look. Tests should cover a 1H match, a 2H match, no match, a zero source, and the fallback being used only when the property is missing.